The arrow-key navigation in our custom tab control is written with bare key codes: 37, 38 and 40 in OnKeyDown, and `i += -1` in the backward loops of the enabled-tab search. Anyone reading it has to look up which keys the numbers mean. Make it self-explanatory, naming the arrow keys and using ordinary decrement loops, without changing how navigation behaves.

OnKeyDown checks whether e.KeyValue falls between 37 and 40 inclusive. That range is the four arrow keys, Left through Down. When no tab sits at the probe point, the fallback calls GetNextEnabledTab with a direction flag of KeyValue > 38, so Right and Down move forward and Left and Up move back. In the WinForms Keys enum these codes are Keys.Left, Keys.Up and Keys.Down, so I can cast those members to int and compare against them. The result is identical and the intent is readable. The inline comment about "forward above 38" should use the key name as well. I am keeping the comparisons on KeyValue instead of switching to KeyCode, because that could change behaviour for odd inputs, and this is only a readability fix.

In GetNextEnabledTab, the two backward loops step with `i += -1`. That is just `i--`, so I will write it that way and leave the bounds untouched: SelectedIndex - 1 down to 0, and TabCount - 1 down to SelectedIndex + 1. Nothing outside this method and OnKeyDown is involved. A test should pin down four things: all four arrows are handled, Left and Up fall back backward while Right and Down fall back forward, disabled tabs are skipped, and wrap or no-wrap behaves as before.